The map canvas and related views convert model positions to scene space through a numbered helper, `FlipYZ57`. That name reads as arbitrary and is hard to tell apart from its many numbered siblings. Callers should use a clearly named flip, with exactly the same results as today.

Right now `VectorAxisFlipper` has a run of numbered methods such as `FlipYZ56`, `FlipYZ57` and `FlipYZ58`. The ones visible here all return a vector with x kept and y and z negated. Why there are so many is unclear. The map canvas and related views use `FlipYZ57` in several places: when building a new placeable, when a placeable's "Position" property changes, for text highlight placement, for the Z-correction of preview transforms, and for the sight-blocker and sight-handling positions. The number tells a reader nothing. I'll rename `FlipYZ57` itself to `FlipYZ` rather than add a wrapper, so only one entry point remains and there is no leftover alias.

The body stays as it is, so behaviour cannot change. Every caller has to switch in the same step or the build breaks. That means the placeable creation and position-update paths, the canvas manager's highlight and Z-correction code, and the two sight calls. A search should confirm nothing else still references the old name. The neighbouring numbered variants stay untouched. A test only needs to pin down that `FlipYZ` maps (x, y, z) to (x, -y, -z).